The main window gives too little feedback and does not stay in step with the open forms. The title never shows which data file is open or whether there are unsaved edits. Activating a form does not highlight it in the form menu tree. A form cannot easily switch itself to another form. Row editing has no right-click menu, and the row and cell editing tools are not enabled or disabled to match the current row or read-only data. The window should show the file name with an unsaved marker, keep the tree in sync without reopening forms, and offer row editing on right-click with correct enablement.

Today ChangeSaveState is private. It only sets _dataManager.Modified to false and calls StateChange on every FormMDIBase child, so the window itself never reflects the file or whether it has changed. I want the same entry point, made protected, to build the caption instead. It shows the product title, then " - " and the file name from _dataManager.FilePath when data is alive and a path exists, then " *" when Modified is true. Derived forms can then call it both after a save and after input. Because it will no longer clear Modified or notify the children, I still need to check that the save path resets Modified itself, and whether anything depended on StateChange being driven from here.

The product title has to survive repeated calls. The caption is rebuilt from Text, so I will remember the first Text I see in a private field and reuse it afterwards. That relies on the derived form setting Text to the product name before the first call. The main form's constructor appears to do that with Program.PRODUCTNAME. There are two edge cases. With no data or no path, the " - " part drops out. Modified can still add " *" even with no data alive, which seems acceptable.

For the tree, I will find the node whose name matches ActiveMdiChild.Name, searching all levels, and select it only if it is not already selected. The catch is that setting SelectedNode raises TreeTyohyo_AfterSelect, which calls TyouhyouShow and would reopen or refocus a form in a loop. I will guard it with a flag that is set around the programmatic selection and reset in a finally block, and make AfterSelect ignore events while the flag is set. I prefer this to detaching and reattaching the handler, because the handler is wired in the designer code. Activating an open form by its ID_KUBUN name then means finding it, calling Activate, and syncing the tree.

Switching forms closes the old one unless the name is the same, so a switch to itself is just an activate. If the target is already open, I activate it. Otherwise I open it with the caption taken from the matching tree node, or an empty caption if the node is missing.

The row-edit context menu is built in the designer part with each item tagged by a DBEditType. Clicks go to RowEdit on the active child when it is a FormMDIBase. For enablement, everything is off when _dataManager.IsReadOnly is true. Otherwise each item follows its flag in the row state: insert, delete, copy and paste map directly, MoveUp uses IsTop, and anything else, which is MoveDown, uses IsBottom. The toolbar's "行の貼付け" and "行の削除" use the same rules through MenuEnableSetSub. For cells, "切り取り" and "貼り付け" depend only on read-only, and copy stays available. Overwrite or insert toggles and list selection changes just rerun MenuEnableSet.

A test should check the caption in three cases: no file, a file that is clean, and a file that is modified. It should check that activating a child selects its node without calling TyouhyouShow again. It should check that switching to the same name does not close the form. Finally, it should check that read-only data disables every context item and the row and cell tools.